The scene built for the player has no frame-rate meter. Admins and testers need a frames-per-second readout in the corner of the resources bar. Like the other admin-only widgets, it must stay hidden from ordinary release players, and it must show a readable FPS value when enabled.

The scene-building code assembles UI by hand. It creates each widget with Make under a named parent, then wires its components, as it does with the rate-us star buttons just before the tooltips setup. Nothing builds a frame-rate display yet. The counting logic already exists as GameCore.Tests.FPSMeter, which probably writes into a UILabel it is given. So I only need a label named "FPSMeter" under camera.Find("UIReferenceResources"), with an FPSMeter component pointed at that label. For the admin-only behaviour I'll add the same HideAdminElements component used elsewhere, rather than writing a new visibility check. That way the meter appears and disappears with the other admin widgets.

The menu test should cover two things. With isReleaseVersion set to false, "UIReferenceResources/FPSMeter" should start inactive. After the test turns it on and ticks one second, the label should read "FPS: 20.00", since the test player runs at 20 frames a second. That checks both the hiding and the text format.